The relay and room-sync code that runs when a chat domain connects builds its protocol messages with bare numeric opcodes, such as 6, 3, 16, 1 and 12, written straight into the strings. It is hard to tell what each message means. The same number 1 stands for two unrelated messages, one on the relay channel and one on the chat channel. Please make each opcode in this section refer to its named message mode, so readers can see which message is sent. The bytes sent on the wire must not change, so existing peers keep working.

In this part of the connection handling, the server walks its relay connections, user stats and rooms, and queues or sends messages with SrvrUser.send or msgs[...][0].Add. Each message is a slash-separated string that starts with a number. For relay traffic, the code comes first, after a "0" channel prefix only on the direct SrvrUser.send calls: 6 when a relay stops, 3 to announce a user, 16 for file or user stats with a "/1/" or "/0/" login flag, 1 to join a room with credentials, and 12 to push a room's ban list and classes. For per-user chat traffic, 1 lists a user in a room, followed by the room name, the display name and the isserver flag.

The problem is readability and drift, not behaviour. A reader cannot tell what 16 or 12 means without looking it up on the receiving side. Both the relay join-room message and the chat list-user-in-room message use 1, and you can only tell them apart by which queue the string goes to and how many fields follow. Anyone adding a message type, or renumbering one, has to search for loose integer literals. The project already seems to have a MsgMode grouping with relay and chat members. Using those names ties each send to the definition the parser probably switches on.

I am going with an explicit (int) cast on each enum member inside the string concatenation. Without the cast, concatenating an enum into a string calls ToString and puts the member name, like "stoprelay", on the wire, which would break every peer. I also considered pulling the message building into helper methods per message type. That would be a larger restructuring of a long, deeply nested block, and it is more than I need here. Swapping the literal in place keeps the change mechanical and easy to review.

The main risk is a value mismatch. I need to confirm in the enum definition that relay.stoprelay is 6, relay.adduser is 3, relay.fileuserstats is 16, relay.joinroom is 1, relay.setroomstats is 12 and chat.listuserinroom is 1. If any of these has a different underlying value, the change silently alters the protocol. For the relay sends I keep the leading "0" string prefix as it is. Because "0" is a string, the cast int concatenates as digits, giving "06/..." and "03/..." just as before. The fileuserstats StringBuilder keeps its "/1/" suffix and the else branch keeps "/0/". I am careful to use chat.listuserinroom, not relay.joinroom, at the two paired send and Add sites that address a specific servernum and threadnum, since those messages go to users rather than relay queues.

The receiving side and other senders elsewhere in the file probably still use literals. I should look at whether they also want converting so the file is consistent. For this request, though, only the connection and room-sync section needs to change, and the wire format stays put. No other code has to change as long as the enum values are what I expect.

A test should pin the exact strings produced. For a known chat domain with one relay connection, one user and one room with a group, it should capture what goes into msgs and what is passed to SrvrUser.send. It should then assert these equal the previous literal-based outputs, for example that the stop-relay message is "06/" plus the local number. A small assertion on the enum's underlying values would also catch any future renumbering that would otherwise break compatibility without notice.